The resource dropdowns list the current selection twice. It appears once as the first entry and again among the available resources. This happens whenever the selection is an equal but separate object. Each resource should appear only once, with the current selection first.

For each BSIPCtrl in controlarr, the loop clears Items and adds objStore first when it is non-null and not an empty string. It then walks the available resources, tracking the longest string in max, and adds each t1 if t1 != objStore. Both are object-typed, so that operator is a reference comparison. A string value that is equal to objStore, but is a different instance, passes the check and is added again. That produces the duplicate entry, which the existing comment's wording "same object" also reflects.

I want value equality here, and the static object Equals handles a null objStore without throwing. It also defers to the runtime type's Equals, so strings compare by content. Casting both sides to string would assume every resource is a string, and that probably needs a look before relying on it. I'll update the comment to say "equal". Two things to check: the max-length tracking still covers every t1, and an empty or null objStore still gets filtered the same way. A test should pin down that an equal but distinct string instance appears exactly once.